Modifying an open order on an NSE option goes wrong. The order type list has no entry for NSE options, so filling the combo can fail outright. Even when the list loads, the order's own type, such as SL, is not what the combo ends up showing. When I choose Modify on an open stop-loss option order, the window should open with that order's type selected. Otherwise the modification can quietly go out as a different order type.

Loadordertype first sets cboOrderType.DataSource from _orderDuration for the exchange. It then selects _oldordertype, or index 0 when there is none. After that, for NSE with a product other than CO, it assigns the DataSource again: _orderDuration["nse_fopt"] if the instrument starts with "OPT", otherwise the exchange's list. That causes two problems. The dictionary has no "nse_fopt" key, so an NSE option throws KeyNotFoundException. And rebinding the DataSource after the selection is made probably resets the combo to its first item, so even an NSE non-option order loses the type it was opened with. I will add an "nse_fopt" entry holding the NSE list (LIMIT, MARKET, SL, SL-M) and move the NSE override ahead of the selection block, so the final list is bound before _oldordertype is applied. I prefer this to reselecting after the override: it keeps one binding path and one selection step, and it keeps the doc comment on _orderDuration accurate once "nse_fopt" is described there.

The test should place an SL order on an option of the made-up market, open Modify from the order book, and assert that cboOrderType shows "SL". The same scenario opens order details twice while the window stays up. For the second request to show the right order, the details fetch has to run each time and not only when the window is created, and that part still needs a look.